The painting code and the unit initialisers call the Win32 helpers (SetBkMode, GetRValue, GetGValue, GetBValue, RGB) through a unit whose name, a420d0c85acbd8ac, is unclear and says nothing about what it does. Readers cannot tell what these calls touch. The callers should name the Windows unit directly, so the code reads clearly and behaves exactly as before.

In this painting class, the transparent-background routine calls SetBkMode on ControlCanvas.Handle with mode 1 through a420d0c85acbd8ac. The border routine splits ABorderColor into its red, green and blue channels, halves each one, and rebuilds the dark shade with RGB through the same type. Several other places name that identifier too. One is the Canvas SetTransparent helper. Others are the unit initialisers that call RuntimeHelpers.RunClassConstructor on typeof(Borland.Vcl.Units.a420d0c85acbd8ac). The identifier tells a reader nothing. Borland.Vcl.Units.Windows is the unit these helpers belong to, so every reference should name it.

I change each qualifier to Windows and leave the arguments and control flow alone. The initialisers keep their order, with this unit after Types and before Graphics in the form unit, because the comments say later units depend on that order. More files refer to the old name, and the build will find any reference I miss. Windows is a common word, so I should check that no using directive makes it ambiguous with another type of that name. A painting check can confirm the behaviour is unchanged: a 192,192,192 border should still give a 96,96,96 dark side, and text should still draw on a transparent background.